The layer dropdown misbehaves around reloads. If the previously targeted layer no longer exists, the selection jumps to the first layer instead of "None", silently retargeting content. After a reload, picking a layer sometimes does nothing. Thumbnail button parents also seem to pile up across rebuilds. The dropdown should reflect reality and always respond, and rebuilds should leave no stale objects.

When the layer list is rebuilt, the code looks up the previous target with GetLastIndex and adds one to skip "None". Its comment says a missing layer gives 0, which becomes index 1, the first real layer, so a vanished target quietly turns into a different one. I'll make GetLastIndex return -1 when the GUID isn't found, so the +1 gives 0 ("None"), and fix the comment to match. Callers of GetLastIndex still need a look, in case any relies on 0. The dropdown stream filters out programmatic changes with the isShowingContents/isReloading check and then applies DistinctUntilChanged. That operator remembers only the last value the user picked. After a reload sets the value in code, it still holds the old index, so choosing that same index again, probably now a different layer, gets dropped. I'll remove DistinctUntilChanged rather than try to resync it.

Each thumbnail button parent is instantiated but never added to buttonObjects. That list is probably what gets cleaned up on rebuild, so I'll add each parent to it. I still need to check that this cleanup destroys the parents without touching their children twice. Tests should check that a removed layer leads to "None", and that picking the same index after a reload still calls OnDropdownChange.